The SmartAttributeViewModel still refers to the old logging and language libraries (ICytaLin, LordaNia). The rest of the app now uses AbLog and AbLanguage, and the dependency container registers the log as IAbLog and the language as ILanguage from AbLanguage. While this file uses the old types, it won't compile against the new libraries and the container can't build it. It should use the new library types and keep the same behaviour.

Right now SmartAttributeViewModel imports LordaNia.Interface and CytaLin.Commons.Interfaces. It keeps an ICytaLin in _log and takes one in its constructor. Its LanguageChanged handler takes a LordaNia.Model.LanguageMeta. The new Bootstrapper registers AbstractApplication.Log as IAbLog and Language as ILanguage, and it registers SmartAttributeViewModel as a type. So the constructor has to ask for IAbLog, and ILanguage has to come from AbLanguage.Interface, or resolution fails. The other view models, like MainWindowViewModel, NotificationViewModel and TaskSchedulerViewModel, are being moved the same way: they swap namespaces and types with no logic changes.

For this file that means three things. The using directives swap to AbLanguage.Interface and AbLog.Commons.Interfaces. The _log field and the constructor parameter become IAbLog. The fully qualified LanguageMeta in LanguageChanged moves to AbLanguage.Model. I'm not adding an adapter that wraps the old interfaces, because the rest of the codebase is switching outright. The translation prefixes, ProcessValues and the property-changed calls stay as they are. I still need to check that the language-changed event in AbLanguage has the same delegate signature, so the handler subscription still compiles. A useful test is to resolve SmartAttributeViewModel from the built container with a SmartAttribute parameter, then raise a language change and check that Description raises PropertyChanged.